Three things in the TS400 tool misbehave. First, when a USB adapter's port is placed at the top of the port list, the port the user last chose often fails to appear first, and sometimes is not picked up at all. Second, writing the DS400 gas counter seems to do nothing, so a value written and read back is lost. Third, typing a value such as 12.99999 into a numeric field does not tidy up to 13. I want the last-used port first with the adapter's port second, the gas count to round-trip, and such values to round up to the next whole number.

The port ordering code finds the last-used port with BinarySearch on the port list, in both places that build that list. BinarySearch only works on a sorted list. Once the adapter's port has been moved to the front, the list is no longer in name order, so the search can miss. When it misses, LastPort is never moved to the top. The fix is IndexOf. The list is a few serial port names, so a linear scan costs nothing. Keeping the list sorted instead would undo the adapter-first placement that the code does on purpose.

To pin this down, I run a child process with MONO_REGISTRY_PATH pointed at a temporary directory. I register an FTDIBUS device whose PortName is the last port by ordinal name, and I set Settings1.Default.LastPort to the first port by name. Then I check that the first two PortComboBox items are that first port and then the adapter's port. One port is not enough to show the miss, so I create enough Station instances to reach five ports in total, and at least one, whose Env carries the registry path. The finally block disposes the stations and deletes the temporary registry directory.

In DoTS400Command's write switch there is a case for DSAirCountWrite but none for DSGasCountWrite. Issuing that subcommand therefore sends nothing, and a later read returns whatever the device already held. I add the missing case so it streams the gas count to Bus.TxWriter, in the same way as the air count case. The test sets DS_GasCount.Count to 77 and writes. It then clears the count to 0 and reads. It asserts the count is 77 again and that Ui.Messages is empty, so no error dialog was raised along the way.

The number formatting code rounds the fraction to the spare digits and sets add to the text length minus 2. For 12.99999 the fraction rounds to 1, whose text is a single character, so add becomes negative. The carry into val is also guarded by "add > 0", so it is dropped. I clamp add with Math.Max to 0 and always add the rounded dval into val, which gives 13 with no decimals. I also extend the comment to cover this case.

The existing checks that 0.0125 stays as it is and that 1234567 becomes 1234500 must still pass. I add 12.99999 becoming 13 next to them, so the carry path is covered.